The Index Manager document needs fixing in two ways. First, it must work with the current Index Manager view, so that options, the opening connection, error navigation and caption-change notifications reach that view again. Second, its title must stay stable. Documents a module opens itself are now registered as open. As a result, when the connection change fires again for the same connection, the document finds its own moniker taken and may rename itself with a numeric suffix. A document should keep its name when nothing really changed, and the title should use the connection's default name.

Right now the document wires itself to the view through AddDocumentCaptionChangeHandler, UpdateSettings, SetNavigationCommands, SetData and GetErrorProvider().FocusError. I need these calls to line up with the view's current members. That means subscribing through AddConnectionChanged, passing options through ApplyOptions, and registering the document with SetErrorProvider(this) before SelectConnection(link). For navigation, the error's index goes to GetPresenter().ShowItemRow. NavigateToError still casts to IndexManagerError, since every error it receives comes from AddError. For the moniker, I take the name from link.GetDataConnection().GetDefaultName() rather than ConnectionNameUtils.GetDisplayName. The GetDisplayName extension I can see is internal to the SytaTor utilities and only returns GetDefaultName anyway, so calling GetDefaultName directly says the same thing without relying on that helper.

The title problem comes from the tool window host. When it creates a host for a document, it now adds that document to the DocumentsService opened set, so FindDocument can return it. OnDocumentCaptionChange builds a name, appending an index when the index is non-zero. It accepts the moniker only when FindDocument returns null. So on a second change for the same connection, the document sees its own moniker as taken and probably moves on to a suffixed name. I could drop the document from the opened set while renaming, but that would touch the shell's bookkeeping. The narrower fix is to treat a hit on this document as free: accept the moniker when the result is null or is the document itself. A different document holding the moniker still forces the suffix.

Edge cases include a link with no data connection, which still yields an empty connection part. A test should open the document, fire the connection change twice with the same link and check that Name and Moniker don't change. It should then open a second document on the same connection and check that it gets a suffixed name. Clicking an error should select its row in the view.